Resource lookups across the codebase are written inconsistently. Some spell out Properties.Resources, some a fully qualified path, some an alias. Which resource class a name binds to should be clear and uniform, so that the Tweet and Like ribbon buttons keep their icons.

Today the ribbon code in GalroNix.AppFramework.Presentation sets the Tweet button's SmallImage and Image from Properties.Resources.Twitter_16 and Twitter_32, and the Like button's SmallImage from Properties.Resources.Like_16. The Properties qualifier is resolved relative to the enclosing namespace. Which generated Resources class it reaches therefore depends on namespace nesting rather than on anything stated in the file. Other files are moving to a plain Resources name, with the alias placed at file level rather than inside the namespace. I want this file to match.

I will switch these references to Resources. The file probably needs a file-level alias pointing at the intended Properties.Resources class, and I still need to check that it exists and binds to the assembly that holds Twitter_16, Twitter_32 and Like_16. A test or a build check should confirm that both buttons still get non-null images. It should also confirm that the bare name Resources is not ambiguous with any other type in scope.